In ShaoLu, the local variable names in the explosion and ground-impact code are misspelled or misleading. There is "hitiempos" and a generic "item2" for the spawned hit item, and "code" for an Item looked up by position. This makes the code hard to read and maintain. The locals should get clear names that say what they hold, with behavior left exactly as it is.

Right after Explosion(), the code builds a Vector3 from pos.x and pos.y, adds the "HitItem" item through Game.Get.AddItem, and calls SetPos on it. It then destroys that item's TriggerHitItem component and attaches a TriggerHitCrystal, which it stores in mTriggerShaoLu and points back at this ShaoLu. Further down, in the impact loop, it does a TryGetValue on Game.Get.ItemsByPos into a variable named "code". If that item's Type is ItemType.Empty, the item gets ApplyBossDamage and IceItem.

The names are the only problem. "hitiempos" is a garbled "hit item position", "item2" implies a first item that does not exist, and "code" holds an Item, not a code. I'll rename them to hitItemPos, hitItem and item. These are purely local renames with no change in types, calls, conditions or order, so nothing outside the method is affected. The same kind of cleanup is happening in other classes such as UIChapter and LevelMenuHandler. I'm keeping this change to names only and not restructuring anything, so it stays easy to review. There is no logic to test. Checking that it compiles and that a quick play-through still spawns the hit trigger and still damages and ices Empty tiles is enough.